The settings form test covers loading, validation and the SQL connection test, but never exercises the Email tab. The "send test email" button could break, through wrong server, addresses or subject, or a missing success message, without any test failing. Extend the settings test so the test mail is really delivered to an SMTP server on this machine, and its subject and the confirmation dialogs are checked.

Today SettingsLoadValidateTestTheConnectionAndSave drives the form through a warning, a failed SQL test and a successful one. It then asserts the prefixes of the three dialog messages in d.Seen. The Email tab is never touched. I want a real delivery, not a mocked one, so I'll start a local SMTP fixture in a Using block so it is disposed even if an assertion throws. I switch tcSetup to tpEmail, fill in the server name from the fixture, from and to addresses and a subject, then click btnSendTestEmail. I don't stub the mail call inside the form, because that would skip the wiring from the text boxes to the send.

The fixture's WaitFor(1) should return the captured messages. Assert.Single then confirms exactly one arrived, and I check that it carries "Subject: Station test". The form probably shows two "Success: " dialogs for the test email, so the expected prefix list grows by two entries after the SQL ones. The prefix assertion moves to after the Using block so it covers both. I'm renaming the test to mention mail. SmtpFixture itself still needs writing or checking elsewhere, including how long WaitFor blocks.